Local variables that hold services fetched from the Locator have vague names like `instLocal` and `launchInstLocal`, so readers can't tell which service each one holds. Rename them to describe the type they hold, keeping behaviour identical, so the ad, power-up and result-screen code reads clearly.

In the PowerUp button handler, the LaunchController fetched through `Locator.Get<LaunchController>()` sits in a local called `launchInstLocal`. Elsewhere, `instLocal` holds a PointSystemManager in one place and a UIManager in others, so the same name means different services depending on where you read it. Nothing is broken; the cost is readability. I'll rename to `launchController` here, and across the related controller to `pointSystem` and `managerUI`. I'm choosing names that state the type over a shared generic pattern, because the generic one is exactly what causes the confusion.

Each local is used only inside its own method, so the rename can't change any reference outside that method. The null/Unity-object checks such as `launchController && !launchController.NoAds` keep their exact logic, and the calls to AdCentral, AnalyticsManager and the Loader keep their order. No test should need to change. A quick check that the build compiles, and that the power-up ad still shows only when NoAds is false, is enough.